Several shooting and escort routines wrap integer values in explicit float casts that C# already applies implicitly when an int meets a float. The noise makes the position and angle math harder to read. These casts should go, with bullet spawn positions, rotation angles and escort placement left exactly as they are now.

In `SPSubShipShoot1`, `startX` comes from negating `bulletCount / 2` and multiplying by `spacing`. Each bullet then sits at `startX + spacing * i`, and both integer operands are cast to float by hand. The casts add nothing. C# promotes the int operand to float as soon as it is multiplied by a float. The one thing that has to survive is the order: `bulletCount / 2` must stay integer division before any conversion, because the centering described in the comment depends on it. So I keep the parentheses and the negation around `bulletCount / 2` exactly as they are and drop only the cast. Writing `-bulletCount / 2f` would change the result for odd counts. Negating an int and then promoting it gives the same value as casting first.

The same cleanup applies to `m_ShiftAngle * m_CurrentAngleIndex` in `SPRotatingShoot` and to the escort offsets and the `side` scale in `SubPart`. Other shoot patterns probably carry the same casts and still need a look. A test should check that spawn positions for odd and even bullet counts, for example 3 and 4, match the current output exactly.